When a request asks for a number of bathrooms (or bed places, year, engine power), saving it runs the boat matching. Any boat that has no value recorded for that field makes the save fail. Boats without the value should simply not match, and the save should go through quietly.

The matching routine computes decimal bounds from the request, for example nbagniMin and nbagniMax from richiesta.NumeroBagni and the tolerance. It then filters boats with explicit (decimal) casts on P.NumeroBagni, P.PostiLetto, P.Anno and P.PotenzaMotore. Those boat fields are probably nullable, so the cast throws on any boat missing the value. I'll drop the casts and let the comparisons run on nullable values. A null then compares false against both bounds, and that boat drops out of the match. Filtering with an explicit HasValue check would also work, but the lifted comparison already gives this and keeps each filter to one line.

In the request save test, I'll set txtNBagni to 2, which neither boat has on record. The save then runs inside GuardiaMessaggi, and Nessuno() asserts that no message box appears, so a throw surfacing as an error dialog fails the test. The boat save test gets the same guard. It also gets a request that holds only a width, which checks that the empty fields on the request side don't break matching when a boat is saved.